Some of the event-handling code is noisier than it needs to be. One place computes the duration of a shove instruction through a throwaway float local that is immediately cast back to an int. Another applies an animation's timed speed through a no-op subtraction of a zero local, with a comment explaining that it does nothing. The latch-handling block names the latch point `evAct`, which reads like an event act rather than a latch. I want these spots cleaned up so they are easier to read, with no change in gameplay behaviour.

Three spots in this file carry dead weight. When the enemy instruction lines are built, the second line gets its duration from a local `duration2L` set to 500.0f and then cast with `(int)` into the `EventInstruction` constructor. The local is used only once, and the float-to-int round trip adds nothing, since 500.0f converts to exactly 500. In the animation setup, `SetSpeedTimed` receives `line.AnimationInfo.SpeedTimed - t`, where `t` is a local fixed at 0.0f. A comment even says the subtraction leaves the value unchanged. In the latch handling, `ent.EventManager.EventLatchPoint` is stored in a variable called `evAct`. The name suggests an `EventInstructionAct`, a type that appears elsewhere in the file, but the object is a latch point with `LatchStyle`, `Reference`, `Offset` and `Position`.

The fix is a straight simplification. I pass the literal 500 directly. I could have kept a named constant for the duration, but none of the neighbouring instruction lines names theirs, and the local had no meaningful name anyway, so the literal is consistent with its surroundings. For the timed speed, I pass `line.AnimationInfo.SpeedTimed` as it is and delete both the zero local and the comment that explained why it was harmless. Subtracting 0.0f from a float gives the same value, so the call behaves identically. The `SpeedTimed != 0.0f` guard stays as it is.

For the latch block, I rename `evAct` to `latch` throughout: the style checks, the grab-position lookup, the offset addition, the roll copy, the `is Character` cast, and the hard-position branch. This is a purely local rename inside the `EventLatchPoint != null` block, so nothing outside it needs to change. I keep the existing comments about the additive velocity snapping the character onto the grab point, and about the holder's body angle mirrored by facing, because they still describe the behaviour correctly.

On edge cases, I check that the rename does not collide with any other identifier named `latch` in the enclosing method. A clash would be a compile error, so the build would catch it in any case. I also check that the variable is not captured by a lambda in that block that could change meaning. Neither the float cast nor the subtraction hid a side effect: both operands are plain locals with constant values.

Because the intended outcome is no behaviour change, a test should pin down that the shove instruction still runs for 500 and keeps its "Shove" animation and "Swipe" sound. It should also confirm that a non-zero timed speed reaches the animation manager unchanged, and that the grabbed and hard-position latch styles still produce the same `VelocityAddition` and roll as before.